The Wi-Fi key entry view should switch to upper-case letter mode each time it is shown. Today this works only on the first visit: the delayed one-shot timer disposes of itself after firing. On later activations the mode switch is unreliable. The timer should survive between visits and be released when the view is disposed.

In the constructor, m_tmrTimeout is a one-shot Timer. Its Tick handler clears the mode buttons, calls SwitchMode(WIFI_KEY_ENTRY_MODE.AlphaUpper), turns Enabled off and then calls Dispose on the timer itself. The comment says OnActivated enables the timer again on the next visit. After Dispose, though, setting Enabled on a later visit works on a disposed object. It probably either throws or does nothing, so the upper-case switch fails from the second activation on.

My fix is to keep the timer alive. The Tick handler only sets Enabled to false, and the control's Dispose(bool) releases the timer when disposing is true and the field is not null. That follows the existing pattern for components. I could instead create a new Timer in OnActivated each time, but the comment already describes reuse, and rebuilding it would mean hooking the handler up again on every visit. I also update the comment to say the timer stops rather than disposes.

A test should activate the view, let the tick fire, activate it again, and check that AlphaUpper mode is applied both times. It should also check that disposing the view releases the timer without error.